When the main window is closed, the link is torn down, but the session log can still be missing the latest traffic. Anything sent since the last time someone used Flush Log may never reach the log file on disk. Operators count on that file to see what the scanner was last told to do, and they should not have to remember to flush it first. Closing the main window should leave a complete log, up to and including the last command sent.

Today the close path in MainWindow closes rcmd and sets it to null, but it does nothing with Logging. Buffered log lines probably stay in memory until Flush Log is clicked, and closing the window never flushes them. The fix is to close Logging right after rcmd.Close(), inside the same block. Logging is then only closed when there was a live remote command, which is also the only case where there can be Tx traffic to write. I still need to check that Logging.Close() flushes before it releases the file, and that a later open starts a fresh log cleanly.

For the test, the existing flash-log test already locates the log file. Logging joins folder and name with a backslash, so the file ends up next to the folder path with the folder name as its prefix. I'll pull that lookup, and the shared-read of the file, into a static ReadLog(folder) helper so both tests can use it.

The close test then builds MainWindow with logging on and a unique temp folder. It clicks button_A so at least one command goes out. It closes the form, keeps the existing asserts that rcmd and the UDP socket are null, and reads the log without clicking Flush Log. It asserts the log contains "Tx : HLD,SYS,". That checks that the command sent just before closing is on disk after the close, without Flush Log being clicked.